In the Contract data-access layer, small pieces of leftover clutter make the code harder to read. One example is a stray double semicolon after the `GetDataTable` call that loads the workspace's project rows. This noise should be cleaned out without changing any behaviour.

The method builds a filter on `vWorkspaceId` and reads `View_Myprojects` through `objSqlHelper.GetDataTable` in `ExecuteReader` mode. That statement ends with two semicolons. The second one is an empty statement, so it does nothing at runtime, but it looks like a typo and catches the eye during review. The fix is to drop the extra semicolon and nothing else. The call, its arguments, the filter and the row-count check after it all stay as they are.

The other Contract classes get the same kind of tidying in this pass. That covers calling `ToString()` on something that is already a string, wrapping a literal 111 in `Convert.ToInt32`, and extra parentheses around `days` and `DateTime.Now`. Each of these edits has to leave the values passed to the helpers unchanged. None of this alters behaviour, so there is nothing new for a test to pin down. A build, plus the existing workspace-lookup paths behaving as before, is enough of a check.